HardwareService and MaintenanceService each contain their own copy of the loop that enumerates fixed, ready drives. Both copies read total and free size and log a warning when a drive can't be read. Because the code is duplicated, a fix or behaviour tweak applied in one place can silently miss the other. Drive enumeration should live in one place, and both services should report exactly what they report today.

Right now the storage-device method in HardwareService walks DriveInfo.GetDrives(). It skips anything that isn't DriveType.Fixed or IsReady, reads TotalSize and TotalFreeSpace inside a try, and logs a Logger.Warning naming the drive when that throws. MaintenanceService.GetDiskOptimizationStatusAsync repeats the same filter, reads and warning almost word for word, and only shapes the result into DiskOptimizationRow. I'm moving the enumeration into a small internal static helper that returns name, total bytes and free bytes as tuples. Each service then maps those tuples to its own type. I prefer this over a shared DTO or base class because the two callers want different shapes: HardwareService needs UsagePercent and later attaches physical disks, while MaintenanceService trims the trailing backslash.

The per-drive try/catch has to stay inside the helper. That way one unreadable drive is still skipped and logged without breaking the loop. UsagePercent still guards against a total of zero, and AttachPhysicalDisks and the system-root ordering still run on the mapped list as before. A test should check that unready and non-fixed drives are excluded, that a throwing drive yields a warning and no entry, and that the values match what DriveInfo reports.